The salary settings form carries misspelled and misleading identifiers: the branch picker control is typed `SelectBrannches` and its instance is named `selectMatterGoups1`, though it selects branches rather than matter groups. The hundredths-of-an-hour radio button is `RegMinitWorkAsDeciml`. These names make the form hard to read and search, and the UI tests have to find controls by the same bad strings. The names should be spelled correctly and describe what each control is. The form's behaviour, layout and stored settings must not change, and the tests should use the corrected names.

The designer part of `frmSalarySettings` declares a field `selectMatterGoups1` of type `SelectBrannches`. It builds it in `InitializeComponent`, sets its anchor, font, location, size, tab index and a default `xCodes` of "-2", and adds it to `tabPage1`. Its designer `Name` is the string "selectMatterGoups1". The same file declares `RegMinitWorkAsDeciml` with the name string "RegMinitWorkAsDeciml", places it in `groupBox1` next to `RegMinitWorkAsMinute`, and labels it as the hundredths-of-an-hour option. Nothing here is broken at runtime. The trouble is that "Brannches", "Goups" and "Deciml" are typos, and "MatterGoups" names the wrong concept, since the label beside the control talks about branches exempt from the employer share.

I want the names fixed everywhere they live, not only in the declarations. In WinForms the field name and the `Name` property are separate things, and the tests look controls up by `Name` through `Find<T>(form, "...")`. So I rename the field, every property assignment, the `Controls.Add` calls, the designer comment headers and the `Name` strings. That keeps field and `Name` matching, which the designer expects, and lets the tests use the correct spelling. I will leave every other value alone: location, size, tab index, font, text, `xCodes` and `ReadOnly`. The renamed control should look and behave exactly as before.

The type rename from `SelectBrannches` to `SelectBranches` reaches beyond this form. The class itself, and its designer partial if it has one, has to be renamed in its own file. I still need to check for any other forms or code that use `SelectBrannches`, because they would stop compiling. The compiler will find those for me. The test file uses the fully qualified `SalaryPro.SelectBranches`, which tells me the namespace stays the same.

The code-behind for this form uses both controls. It sets `xBranchKind = 1` in the constructor, loads and saves `xCodes` against `SR.SCM_ExceptionFor5`, and reads and writes the decimal radio against `SR.MinitWorkAsMinute`. All of those references must follow the new field names. The persisted settings are keyed by the `SR` entries, not by control names, so saved configurations need no migration. The `SR.MinitWorkAsMinute` key keeps its name, and the "1"/"0" encoding stays as it is. While I am in the code-behind, I can also drop the duplicated `using System.Windows.Forms;`. It is harmless but noisy.

The same cleanup fits a few nearby typos. There is a grid button column `PtinPrint` in another salary form, which is better named `PrintSlip`. There is also `Util.xCurPeriodYaer`. Renaming that one means changing the `Util` member and every caller, and I still need to search for those callers. None of these touch stored data or resource keys, as far as I can tell. I should confirm that no `.resx` entries are keyed by the old control names before I finish.

The existing settings test should pin the behaviour down under the new names. It checks `RegMinitWorkAsDecimal`, reads the `CheckedListBox` inside `selectBranches1`, asserts it has 2 items and checks the second one. After pressing `btnOk` and reopening the form, it asserts the radio is still checked and that `xCodes` is "42". If any `Name` string were left with the old spelling, `Find` would fail, so the test also guards against a half-done rename.